The order list detail screen ignores the filters on its search bar. Store, POS unit, date range, customer and employee are all disregarded, so a search returns every order row and the totals cover everything. Searches should return only rows that match the chosen filters.

Today the search handler builds a CommandParameter for spView_PB_OrderListDetail with no parameters and calls GetProc. Whatever the user picks in ucCommandBarExt1, ucQuickFindPOS1, ucDateBetween1 or the two ucCustomerSearch controls never reaches the procedure. The procedure then probably returns all type-18 bills, and m_TotalAmt is the sum over everything. The fix is to pass each filter as a named parameter: @Store_CODE, @POS_CODE, @StartDate, @EndDate, @Customer_CODE, and @Employee_CODE taken from ucCustomerSearch2. Filtering inside the procedure is better than filtering the DataTable afterward, because the totals row in table 1 has to match the detail rows. I still need to check that the procedure declares exactly these parameter names and treats empty codes as "no filter".

A test should create bills on two far-apart dates. It should search a date range that covers only one of them and assert that the other bill is absent. The expected total should be scoped to the store and date. A second search on the other range should return only that bill. Because an empty first table rebinds nothing, the second range must contain a row, or stale results would hide the bug.